When a mob is emptied and reset, it keeps reacting to the world. It still counts destroyed props and still reacts to enemies being hit or dying, even after another mob has taken over or its world is gone. This causes stray or doubled reactions from a mob that is no longer being played. Only the mob currently in play should respond to these events. A mob that outlives its world should go quiet.

Today the reset path sets flockSize to 0, bumps cheerToken and clears isDashing, but it leaves every subscription in place. Unsubscribing happens only in OnDestroy, starting with the PropManager instance check. An emptied mob that is not destroyed therefore keeps getting callbacks. The handlers only check `this != null`, and that passes for a live but stale object. So NotifyPropDestroyed, EnemyHit and EnemyDied still fire on it.

My fix has two parts. First, I pull the unsubscribe body out of OnDestroy into a shared helper and call it from both OnDestroy and the reset. Unsubscribing alone isn't enough, though. The comment says NotifyPropDestroyed can also come from a bomb directly, not only through PropManager, and that path ignores subscriptions. So the handlers also need a guard that the mob is the one GameManager reports through GetMob(). That guard must not break setups with no GameManager, or where GetMob() returns null, such as bare test scenes. In those cases the mob should still react as before.

The helper now runs on reset and again on destroy, so calling it twice must be harmless; that still needs a look. A test should cover an emptied mob beside an active one. Destroying a prop, including by a bomb, and killing an enemy should reach only the active mob. A mob with no GameManager present should still count props.